The starter pack purchase test does not follow the real player flow. Today it starts the game with a time offset and only checks that the offer timer reads roughly "22:". The test should reach the pack the way a player does, by merging miners to level up, and it should confirm that the offer appears and that its countdown starts fresh.

Right now BuyStarterPack calls Start(3600), opens the pack from the main layer's pack1bt button and asserts that the StarterPackLayer timeStr begins with "22:". That only passes because of the time shift. It never checks how the offer gets triggered, which probably happens on level-up. I want to seed the save so the player is one merge away from leveling. I'll set id_2_0, id_4_0, and the id_3_0 grid string with two matching level-11 miners, then call Start() with no offset. After that I drag miners[0] onto miners[1] from the mergeroot form, run the engine, and dismiss LevelUpLayer through okbt.

At that point StarterPackLayer should pop up by itself and id_21 should already be 1. I'm reading id_21 as the offer's shown/active state, which is a guess; I still need to check what else sets it. Then I close the popup with nobt. When I reopen it from pack1bt, the timer should begin with "23:59:". That shows the countdown starts at the moment of level-up. The rest of the purchase steps stay as they are. The test is fragile in one spot: it assumes GetComponentsInChildren returns the two matching miners first in the list.